Databases that have been upgraded for multi-site operation carry a SITE_ID column on this table, but the data object ignores it. Loading a record never fills in the site, callers cannot search by site, and inserts and updates never write it, so new rows land with no site and edits can't change it. Please expose SITE_ID as a string property and carry it through every read, search, insert and update, just like the other columns. Databases that don't have the column must keep working unchanged. Related objects such as the receiver and service charge classes need the same support.

Right now this class handles a fixed set of columns, ending with WSA_ID, SEAL_NUMBER, PRO_NUMBER and NET_SHIP_WEIGHT. Each column shows up the same way in several places. There is an internal backing field and a public property that calls NotifyChanged. Each of the three SELECT builders appends the column name to its column list. Each of the three reader loops copies the value into the new object, mapping DBNull to null. The two filter builders add a condition, one with "=" and one with LIKE. The UPDATE builder adds a SET clause unless the column is in DNUFields. The INSERT builder appends the column name and a matching parameter. Because SITE_ID appears in none of these places, the column is invisible to the object even where the database has it.

The fix is to thread SITE_ID through every one of those places in the same style. I'll add a string field _SITE_ID and a SITE_ID property that notifies "SITE_ID" on set. Every new branch is guarded by _TableObjectSchema.Fields.ContainsKey("SITE_ID"), like its neighbours. That guard is what keeps older databases working: if the column isn't there, no SQL mentions it and no reader indexes it, so nothing throws. I considered handling the column once, generically, from the schema, but every other column in the class is handled explicitly. A one-off generic path for a single column would be harder to read and easy to get out of step, so I'll follow the existing pattern. The other files use the same approach for RECEIVER, SERVICE_CHARGE and the class with USER_1..USER_10.

Placement matters more than it looks. In every block I'll put SITE_ID between PRO_NUMBER and NET_SHIP_WEIGHT. In the INSERT the column list and the VALUES parameter list are built separately, so both must add SITE_ID at the same spot under the same guard, or values shift into the wrong columns. The UPDATE branch uses the hasPreviousParam flag to choose "SET" or "," and then sets it to true, so it fits the chain whatever comes before or after. It also honours DNUFields, so a caller can still keep SITE_ID out of an update.

On filtering, I'll match what the two search methods already do. The exact-match search adds "SITE_ID = " with a parameter. The pattern search adds "SITE_ID LIKE ", so callers can pass wildcards there. In both, a null SITE_ID on the template object adds no condition, which keeps existing callers' queries unchanged. Each branch picks WHERE or AND from whereAnd, so SITE_ID can be the first condition or a later one.

Some behaviour follows from the pattern and is worth knowing. An UPDATE on a schema with the column writes whatever _SITE_ID holds, including null. An object loaded before this change, or built without setting the site, will therefore clear the column unless SITE_ID is in DNUFields. INSERT also writes null when the property isn't set. Values are converted with ConvertType to string, so a non-string column type should still map. Other code that copies or clones these objects field by field probably needs a look to make sure the site is carried along.

Tests should cover both schemas. With a SITE_ID column, a row inserted with a site must read back with the same value through each loader. The exact search on SITE_ID must return only matching rows, and the LIKE search must honour a wildcard. An update must change the site, and it must leave it alone when SITE_ID is in DNUFields. A null site must neither filter nor fail. Without the column, the generated SQL must not contain SITE_ID and all the existing load, search, insert and update paths must behave as before.